When loading the services list fails, the user sees two alerts, but the loading spinner keeps spinning and the list never comes back. The screen looks stuck. A failed request, including a non-success status from the server, should leave the page usable with the loading indicator gone.

Right now the method calls GetAsync on the populate_services endpoint and only works with the result inside an IsSuccessStatusCode branch. A non-success status, such as a server error, is therefore ignored quietly and never reaches the catch block. When an exception does reach the catch, for example on a network failure, the handler shows the two alerts and returns. It never touches loadingServices or ListViewServices, so the indicator stays visible and busy. I'm calling EnsureSuccessStatusCode right after the request so that bad statuses also go through the catch and the user gets a message. In the catch I then hide loadingServices, clear IsBusy and make ListViewServices visible again.

I'm not moving this reset into a finally block. The success path probably manages these same controls itself, and that still needs a look. Keeping the reset in the catch matches how the other list pages are being fixed. The existing IsSuccessStatusCode check now always passes when reached, but I'll leave it alone. A test should cover both a non-2xx response and a thrown network error, and check that both show the alerts and end with the spinner hidden and not busy and the list visible.